In the method that writes an app setting to the exe configuration file, the local collection is named `asc`, which hides what it holds. Renaming it to a descriptive name makes the settings write easier to read and maintain, with no change in behavior.

The write path opens the exe configuration with `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None)` and holds `conf.AppSettings.Settings` in a local called `asc`. If no entry exists for the key, it adds one; otherwise it sets the entry's `Value`. It then saves with `ConfigurationSaveMode.Modified` and refreshes the appSettings section so the next `ReadSetting` sees the new value. The logic is fine. Only the name is opaque, so I am renaming it to `settings`, and nothing else needs to change. The same kind of cleanup is going on elsewhere: `sbPath`, `storieList` and `param0/param1` are getting plain names too.

I keep the variable instead of inlining `conf.AppSettings.Settings` at all three uses. A local is still the clearer way to write it. The surrounding handling, where failures are swallowed, stays untouched. Because this is only a rename, the existing behavior is the thing to pin down. Writing a new key should add it. Writing an existing key should overwrite it. Reading right after a write should return the new value.